Several methods in the explorer code declare a local on one line and assign it on the next, or declare it at the top of a method far from where it is used. This makes the code noisier to read. I want each local declared where it is first assigned, with no change in behaviour.

In this file, two hit-test routines each declare a hit-test struct on one line and assign it with new on the next. One uses TVHitTestInfo and one uses LVHitTestInfo. The same pattern shows up elsewhere in the explorer code: loop counters declared above their for loops, locals like sqlServerBackend or lvItem declared at method top, and tvi in SetTVIItem. I want to merge each of these into a single declaration with its initializer, and move loop counters into the for header. This is a pure readability pass. I am not switching to var, because the explicit struct type makes clear what the hit-test structs are when they are passed to native calls.

Structs assigned with new are fully initialized either way, so the following field writes to pt.x, pt.y and flags behave the same. I have to check that no moved variable is read after its new, narrower scope ends, or the compiler will reject it. I should also check that no moved variable is used before its first assignment. Since behaviour must not change, existing tests should be enough. A build with no new warnings plus a quick click on tree and list items should confirm it.